In the data sheet's break-setting routine, the check for class ("K") parameters reads the wrong per-parameter array. As a result, class columns can get a unit prompt or a numeric-jump break test when they shouldn't. The check should use the parameter's actual type marker, the same one the other forms use.

Right now the routine asks whether the selected column sc is a class parameter by testing model.ParStatistic(sc) <> "K". The same test decides two things. First, whether to prompt for sEinheit with an InputBox or to use the ListBox1 time-unit selection. Second, whether to run the loop that compares neighbouring numeric DBData values from row 2 to DatenZeilen. ParStatistic looks like a statistics array and not the type marker, so the comparison probably never matches "K" the way it should. The correlation, Excel export and reconciliation code are being moved to NNEA for the same "K" test, so I'll use model.NNEA(sc) in both places here.

I'm swapping the array rather than adding a separate lookup, because NNEA is what the rest of the code is settling on. I still need to check that NNEA is filled and indexed by the same column number sc as DBData. A test should cover a "K" column and a numeric column. It should check which unit source is used and whether breaks are set by the numeric comparison, including the RadioButton1 override.